The match-client tests have no coverage for a player whose client drops out of a running match and is started again. That is a real situation: the app crashes or the connection is lost mid-match, and on the next launch the player should land back in that match, in the seat they had. Nothing checks that the boot sees the profile is still in a game, that the launcher rejoins instead of starting fresh, and that the faction stays the same. I want a test in this suite that covers this path from one end to the other.

The existing tests in this fixture start a match through the harness and play it out. None of them leave a match partway. The rejoin path starts at boot, not in the match scene. The boot manager has to query the server, see that the profile is still in game, and hand off to the launch flow. The launcher then has to mark its info as rejoining and come back ready to start. None of this runs unless a fresh boot happens while the server still holds the match.

The test should therefore start a match and record the player's faction. It then cuts the launcher's server connection, which is read through the harness's private-field reader. That imitates the client dropping out while the server keeps the match going. After that it builds what a new launch would hold. It resets the engine loop and points the server data manager at the meta server's URL. It recreates the EPS helper objects the Boot scene carries and adds a BootManager. I'd rather drive the real boot than call the launcher's rejoin entry directly. Only the real boot checks that the "profile in game" decision is actually made.

The launch flow reports progress on the DLC loading screen. So I need a LoadingUI with its bar, message and percent components wired up, kept alive across scene loads so it isn't destroyed when scenes change. Scenes are only partly real here. When the game flow scene loads, I have to make it active and ask the harness to place the scene objects, as the Main scene would. I hook sceneLoaded to do that. Another file also needs a change: the fixture description should note that it now holds another device's logged-in player as well. That file probably needs a closer look to see how that second player is set up.

The test should pin down three things. First, the launcher is eventually present and reports IsGameReadyToStart. Second, its GameManagerInfo has isRejoining set, which separates a rejoin from a new match that happens to be ready. Third, the manager's PlayersFaction equals the seat recorded before the drop. Without the faction check, a rejoin into the wrong seat would still pass.